The success value of enCommunicationErrors goes by several names across the communication layer: Okay in the shared task-flow helpers, and NO_ERROR, NoError or CommDataErrorNone elsewhere. Readers cannot tell whether these mean the same thing, and checks like "did this box succeed" are hard to search for or review. I want one success name, OK, used everywhere a communication result is set or tested, with no other spellings left behind. Every overall result, device result, sound choice and report that depends on "no error" should behave exactly as it does today.

The ExecuteTaskFlow_* helpers in CommAbstract(Of X) all follow the same pattern. They seed err with (enCommunicationErrors.Okay, New SCommunicationError) and build a CommTaskFlow on a clone of the incoming flow. Then they walk the selected control boxes, run the command, record each device with task.AddDevice, and overwrite err whenever the result is not Okay. The last failing box decides the overall result. With no boxes, or only successes, err keeps its seed, an empty error. Every one of those success checks names the enum member Okay.

The problem is that the enum's success value is spelled differently depending on where you look. The connection code uses NO_ERROR, the parameter download code uses NoError, and the data and metadata code uses CommDataErrorNone. Probably these are aliases that share the same underlying value, and that is what keeps the comparisons consistent today. Still, nothing at a call site tells the reader that, and anyone searching for success handling has to know all four names. I want a single member, OK, and I want every reference to use it.

I could keep the old names as aliases and mark them obsolete, which would let stragglers compile with a warning. I prefer to drop them outright. Then the compiler points at every remaining use, and nobody can reintroduce a second spelling later. The price is that every file that names one of the old members has to change in the same step. So I need to go through the whole solution, including any other assemblies that reference this enum, and not just the files I already know about. The enum declaration itself also needs a look, to make sure OK keeps the same numeric value the aliases had. If that value moved, every comparison here would silently change meaning.

In this file the work is mechanical but spread over five helpers: the seed value and the per-box comparison in each of ExecuteTaskFlow for parameter-only commands, the value-writing variant, _None_VList, _T_VList and _TU_None. The comments describing "Okay" results can stay as prose, since they describe behaviour rather than name the member. The control flow does not change. The seed is still OK with an empty SCommunicationError, the comparison is still "not equal", and the last failure still wins. The other files follow the same pattern, for example PlaySound's success flag, connect and disconnect results, SendBurst, and the parameter commit conditions.

One edge case is anything that turns the enum into text, such as logs, reports or persisted settings that call ToString on the value. An alias-based enum already renders only one of the names, so which text appears may change once only OK remains. I should check for string comparisons or parsing of those names before relying on the compiler alone. The separate ECommunicationError.NO_ERROR on SCommunicationError is a different enum and stays as it is.

For tests, the build itself is the first check, since no old name should compile. Beyond that, a task flow with no selected boxes should report OK with an empty error. A sequence of OK, failure A, OK, failure B should report failure B. PlaySound with an OK result should take the success path, and a result of OK should still produce the metadata branch in the report text.